The spoken vehicle alerts in the main view model no longer line up with how the speech service expects callers to mark urgency. Each call passes an older urgency argument, so the alert code probably no longer builds. Sibling code that announces a target-vehicle switch uses yet another name for the same idea. I want every spoken alert to state its urgency the way the speech service now expects. Alarms that demand immediate action must stay urgent, and routine announcements must stay non-urgent, so that pilots hear dangerous conditions promptly and are not talked over by chatter.

Today every spoken alert in this view model goes through TtsService.Instance.SpeakAsync with a named boolean called queue. The call sites in this file split cleanly. True goes with EKF variance too high, the critical battery level ("즉시 착륙하세요"), the vehicle emergency and failsafe states, GPS signal loss, loss of the 3D fix, and entering a no-fly zone. False goes with excessive vibration, an exhausted or low return margin, leaving a no-fly zone, arm and disarm, and flight-mode announcements, including unsolicited mode changes. In another view model file, the target-system-change warning passes forceInterrupt: true for the same purpose. So callers use two different names for what is one concept, and neither matches the speech service's parameter as it stands now. That mismatch is probably why these call sites fail to compile.

The fix I want is to name the argument the way the service now spells it, critical, at every call site, and to carry the existing boolean across unchanged. In practice the old true values already mark the alarms that need immediate attention. I am not going to reconsider any individual alert's urgency in this pass. The goal is to restore the call sites to the current API with the same intent they had, not to retune which warnings count as urgent. The target-system-change warning passed forceInterrupt: true, and it maps to critical: true as well.

I could add an overload or a compatibility parameter named queue on TtsService so the callers need not change. I am rejecting that. It would keep two or three words alive for one behaviour, and "queue: true" on a critical alarm reads as the opposite of urgent. The next person would have to guess what it means. A single name used everywhere is clearer, and it needs no change to the service itself.

Several edge cases matter. Vibration, despite being a "경고", was non-urgent and stays that way. The battery path has three branches: only the critical-level branch was urgent, while margin-exhausted and low-level were not, and I keep that split. Loss of the GPS 3D fix down to 2D was urgent just like total loss, and that also carries over. The arm/disarm and flight-mode announcements stay non-urgent even when the mode change was unsolicited. Every call remains gated by CanSpeakVehicleAlerts. The StatusText messages and the warning throttling via _lastEkfWarningTime and _lastVibeWarningTime do not change.

Other places move along with this. The target-system-change warning in the other view model switches from forceInterrupt to the same name. That file also needs its command-ack call to pass the cancellation token under the service's ct parameter name. Its reboot-reconnect path should post ConnectAsync to the UI thread instead of calling ConnectToMavlink directly. I still need to search the rest of the project for any remaining SpeakAsync callers using queue or forceInterrupt.

Verification starts with a clean build. Beyond that, a test should pin down the urgency mapping. If the speech service can be substituted or observed, I would drive each alert path and record the flag. The expected results are: critical for EKF, critical battery, emergency or failsafe, GPS loss, 3D fix loss, airspace entry and target change; non-critical for vibration, return-margin warnings, airspace exit, arm/disarm and mode changes. That way a future rename cannot silently flip an alarm's priority.